The teaser card template on AltHomepage is built by a private instance method of the page, while the other item templates, on this page and on HomePage, are moving to a common loader shape. Each loader is created per template, holds a reference back to its page, and exposes one entry point that builds the item view. The teaser template should be built the same way, so that every template is wired up consistently. The card must look and behave exactly as it does now: same styles, same resource lookup order, and taps on the card, tag and headline still reach the page's commands.

Today the teaser template is built by `LoadTeaserTemplate`, a private method on `AltHomepage`. It has a local `Resource` helper that looks a key up in the page's `Resources` first, then in `Application.Current.Resources`, and throws if the key is missing instead of returning null. The card, tag and headline tap recognizers bind `Command` to `BindingContext.NavToDetailCommand` or `BindingContext.NavToTagCommand`, with `cv` as the source, and bind the parameter to `"."` so the whole item is passed. All of this relies on the method running with the page as `this`.

I want this template to match the other loaders. The nearby templates on this page and on HomePage are becoming small sealed nested classes with `parentValues` and `root` fields and an internal `LoadDataTemplate` entry point. I'll wrap the existing body in a class of that shape rather than keep a page method or capture the page in a lambda. Every template factory can then be created and called the same way. `parentValues` is not used here, but I'll keep it for uniformity.

Moving the body out of the page changes what unqualified names mean. The nested class is not a visual element and has no `Resources` of its own, so the helper must read `root.Resources`. The three tap bindings must use `root.cv` as their source. The page also needs `cv` declared as a field so the loader can reach it. `root` has to be set before `LoadDataTemplate` runs, or the first card throws a null reference. Because each binding captures `root.cv` when a card is built, `cv` must already be assigned by the time items are created. The call site that builds the teaser template still needs a look so it creates the loader with `root` set, instead of calling the old method.

A test should build a card from the loader with a page whose `cv` has a view model as its context. It should check that tapping the card, the tag and the headline runs the right command with the item as the parameter. It should also check that a page resource wins over an application resource with the same key, and that a missing style key still throws.